The boolean-to-visibility converter in LT8277.Converters is hard to read. In both Convert and ConvertBack, the flag parsed from the converter parameter is named bValue, and the working visibility result is named bString even though it is a boolean. The names should say what each value means, so the inversion logic can be read at a glance and maintained safely. Behaviour must not change.

Convert returns Visible for a null value. Otherwise it parses the parameter string into a boolean that means "invert", casts the value to Boolean, flips it when that flag is set, and maps true to Visible and false to Hidden. ConvertBack returns false for null. Otherwise it treats only Visible as true, so Hidden and Collapsed both read as false, and it applies the same optional inversion. The logic is fine. The trouble is the names: bValue hides that the flag means invert, and bString suggests a string where there is a boolean.

This is a pure rename. I'm calling the flag invert and the working result visible in both methods, and leaving the control flow, the casts and the TryParse call exactly as they are. The existing comment about Hidden and Collapsed stays. Nothing outside these local variables changes, so XAML usages need no edits. A test should confirm that true, false and null map as before with and without a "True" parameter, in both directions.